The arrivals-and-stays list can only give the current situation for a domain and an output culture. Front-desk users need it for any given day, so they can look ahead or check a past date. When no day is given it should still mean today. The departures list needs the same. The rows should also match the current ReservationData shape, which uses Arrival/Departure, ObjectName and ObjectId and holds the reservation number and object id as integers. Today the handlers fill the old room-based string fields, which no longer fit that contract.

Today GetCurrentArrivalsAndStaysHandler passes message.OutputCulture and message.domainid to GetCurrentAriivalsOrStays. It then copies each row's V1 to V13 into ReservationData. The fields are DepartureDate, ArrivalDate, a string ReservationNumber, RoomName and a string RoomId. The repository is now a plain class over the DbContext. It takes a nullable DateTime and defaults to today. For the day it returns reservations that arrived before the next day and leave on or after it. So the handler should pass the requested day, message.FromDate, and stop passing culture and domain. The departures handler passes message.departureDate the same way. The request types and ReservationData probably have to change alongside, in files I still need to check.

Each row still comes in the same V1..V13 order. V1 is departure, V2 arrival and V6 the accommodation name. V3 and V10 arrive as strings: the reservation number via a nullable ToString, and the accommodation id via ToString. The target fields are now ints, so I convert with Convert.ToInt32. A null V3 then becomes 0 instead of throwing, because Convert.ToInt32 returns 0 for a null string. A non-numeric string would throw, but both values come from numbers. I rename RoomName and RoomId to ObjectName and ObjectId. V11 stays nullable in the row type. The repository always fills it with a count, but the handler still reads .Value, so a null would still fail the whole request. The class summary and the inline comment should talk about the day rather than the culture. I need System for Convert.

A test should pin a few things. No date means today. A given date returns guests on site that day and leaves out those departing that day. The departure and arrival dates land in the right fields. The reservation number and object id come through as integers. An empty or null repository result still yields an empty list.